The data-source providers still use the old, inconsistent names for date/time filter syntax modes, SQL creation flags and column data types. The shared enums now use clearer names, and the providers need to use them too, so the project builds and all sources behave the same.

This provider still refers to names that no longer fit the shared vocabulary. DateTimeFilterSyntaxMode returns DateTimeValue_HashSymbolEaten. The default m_flSqlCreation combines FullyQualifyTableNames, FullyQualifyColumnNames and ColumnAliasUsesQuotes. Other providers use different spellings for the same ideas (UseQuotedTableNames, SyntaxMode3, and so on), and the column data type names differ between files as well. I align everything with the clearer names. The syntax mode becomes MSAccessLike. Full table qualification becomes SpecifyTableCatalogName together with SpecifyTableSchemaName. Column qualification becomes SpecifyColumnTableName. Quoted aliases become SpecifyAliasQuoteChar.

The risk is meaning, not spelling. I have to check that catalog plus schema really covers what "fully qualify table names" did before, and that the emitted SQL does not change. The same check applies to the date literal format behind MSAccessLike. In the sibling provider, TableAliasUsesQuotes also collapses into SpecifyAliasQuoteChar. I should confirm that table and column aliases really share one flag there. A test should generate a qualified SELECT with aliases and a date filter for this provider, and compare the SQL text against the output from before the rename.